Login attempts made with a logon plus secure PIN are logged under the general TormeTro host source. They also carry no activity type. An administrator reviewing authentication history therefore can't separate these access events from unrelated host activity, and can't filter them by category. Failed-login, missing-PIN, wrong-PIN, exception and success messages from this authentication path should appear under the host's access-related activity source with a meaningful general activity type. That would match the card, AD/LDAP and PIN authentication paths, so all login outcomes land in one auditable place.

This policy checks a logon and its secure PIN. It publishes an activity at each exit. There is one when the login is invalid and one when no PIN is registered ("PIN não cadastrado!"). Others cover an incorrect secure PIN, the success case that records the logon with the resolved domain and login, and the catch-path failure that logs the error description. Every call passes ActivitiesSources.TormeTroHost and ActivitiesType.NoneType. These records are indistinguishable by source from other host activity and carry no category at all. That is the gap: access events are scattered across generic sources.

The sibling authentication policies are being moved to ActivitiesSources.tormeTroHostAccess. The card-with-secure-PIN policy and the AD/LDAP one also switch from NoneType to ActivitiesType.General. The plain PIN policy moves from CacheServices to the access source but keeps its specific UserLogonPinFailed/UserLogonPinSuccessful types. I follow the card policy here. Each Publish call in this file gets the access source and ActivitiesType.General. I could invent dedicated types for secure-PIN failures and successes. That would be richer, but it goes beyond what the sibling paths do and would need new enum values. Consistency with the card path matters more for now. The EventLogEntryType stays Information in every case, and the message text and error ids (1001001) are unchanged.

Edge cases are limited because this is a logging change. Return values and the _errorId/_errorDescription assignments stay exactly as they are. So every branch still returns the same boolean, and only the audit metadata differs. The exception path still publishes with the same resource key, AutenticFaillPinSecEx. The event source named by tormeTroHostAccess probably has to be registered on the host for the Windows event log write to succeed, and that still needs a look. Any consumer that filters by TormeTroHost or NoneType for login events will also need updating.

A test should invoke the policy through each branch: invalid logon, no PIN registered, wrong PIN, success, and a thrown exception. It should capture the published activity and assert that the source is tormeTroHostAccess and the type is General. It should also confirm the return value and error id are unchanged.